When I export a declaration or list to Excel, the app always says "Xuất Excel tờ khai/danh sách thành công !", even when the export actually failed. Users then think the file is fine when it is not. The success message should appear only on a real success, and a failure should get a clear error message.

The export branch shows a loading form and then calls ExcelExporter.M01HSB_166_ExportExcel with the chosen file name, the data table, _kykekhai.Loai and the converted IdRef. The call stores its boolean outcome in bResult. Right after that, the code calls ZMessageNotify.Ok with the success text no matter what bResult holds. The comment above it even says the message is shown whatever the exporter returned. So the return value is captured but never used, and a false result still tells the user the export worked.

The fix I want is to branch on bResult. If it is true, the existing Ok message stays as it is. If it is false, I show a failure notice through ZMessageNotify.OkError, with matching wording such as "không thành công". I'll update the comment to match. The call itself, the loading form and the surrounding flow stay the same.

One thing I still need to check is whether the exporter can throw instead of returning false, because this change only covers the false return. A test should drive the exporter to return false and confirm the error notice appears and the success notice does not. It should also confirm that a true result still shows the success text.